The analysis page and the frequency-range step each sort measurement data by frequency in their own way. The page re-sorts its data to match the indices that CAnlsFreqRange returns, which are positions in CAnlsFreqRange's own sorted copy. The two orderings should be guaranteed to be identical, including for duplicate frequencies, so those indices always point at the same F/R/X points.

Today CAnlsFreqRange fills calcData.Inp from inData through a private void SortFreq. It pairs each frequency with its original index, applies a stable OrderBy, and picks R and X by that index, so each F/R/X triple stays together. The analysis page's AnalyzeFile has its own SortByFreq. It orders an index range by F and then copies F, R and X. Both are probably stable, but they are two separate implementations. If one of them ever changes, for example in how ties are handled or in which arrays it reads, the indices from CAnlsFreqRange would quietly point at different points in the page's copy. The comment in AnalyzeFile already says every step relies on those indices.

The simplest guarantee is to have one sort. I'll make SortFreq internal and have it return a new DataImpedance instead of writing into calcData. The range code assigns the result to calcData.Inp, the page calls CAnlsFreqRange.SortFreq directly, and I drop SortByFreq. A single function keeps both paths in step without needing a test that compares the two. The returned object sets only F, R and X. The page's copy also carried only F, R and X, so nothing it reads should change, but any later step that expects Comment on the sorted data still needs a check. R and X must be at least as long as F. A test should check that duplicate frequencies keep their input order, that each F/R/X triple stays together, and that an index returned by CAnlsFreqRange picks the same point in the page's sorted data.